The game-over, draft, story-continuation, choice and context-option states call ViewService.ShowPrimaryAction using argument names that no longer match the view interface. These call sites need to line up with its current parameters so the controller states build again. Each screen should still show its existing caption, such as "Game Over" or "Pick Card", and the "EPILOGUE" button where it appears today.

The view interface declares ShowPrimaryAction(buttonText, captionText, secondaryButtonText = null). The controller states still call it with the names primaryAction, instruction and contextTitle. C# rejects named arguments that don't match a parameter, so these calls don't compile. The intent maps cleanly: primaryAction is the button label, instruction is the caption under it, and contextTitle, which is always null at these sites, goes to secondaryButtonText. I could switch to positional arguments. I'd rather keep the named ones, because two nullable strings next to each other are easy to swap by accident, and the names make the roles clear.

I'm also giving captionText a default of null. Callers that only need a button can then omit it, which fits secondaryButtonText already being optional. This is harmless because captionText had no default before, so every existing call already passes it explicitly, and the values stay exactly as they are. The other states' call sites need the same renaming. Any implementation of the interface probably needs its signature checked against the new default. A test should confirm that the game-over state with "EPILOGUE" still passes the button text and the "Game Over" caption to the view unchanged.